The editor's test suite carries three near-identical private fakes of IUserService: one in the scripting tests that keeps console history in memory, one in the debugger session tests that points settings at the yes built beside the tests, and one in the plugin tests that returns a plugins folder. Whenever IUserService gains a member, all three must be edited in step. The wish is for every editor test that needs a user service to share one in-memory fake. Test behaviour should stay as it is.

Right now EditorScriptingTests declares a private HistoryUserService. It keeps History as a list, LoadHistory returns a copy, SaveHistory replaces it, and everything else is blank. The console test depends on it to show that history survives when a second console is resolved. DapClientSessionTests has its own fake whose LoadSettings builds an AppSettings with YesExecutablePath set to the yes or yes.exe next to AppContext.BaseDirectory. PluginServiceTests has a fake that takes a folder in its constructor and returns it from GetUserPluginsFolder, and also from GetUserTemplatesFolder. Each fake implements the whole interface, so the boilerplate repeats three times.

I'll add one public sealed TestUserService in the test project. It holds a mutable Settings instance that LoadSettings returns, a PluginsFolder that can be set with an init accessor, and a History with a private setter that keeps the same copy-in, copy-out semantics. A static WithBuiltYes factory sets YesExecutablePath the way the debugger fake does now. I'm choosing a single class with knobs over a shared abstract base with overrides because the tests only vary data, not behaviour, and object initializers keep the call sites short.

There are two small changes in behaviour to check. First, the plugin fake returned the plugins folder for GetUserTemplatesFolder, and the shared one will return an empty string. I need to confirm the plugin tests never read templates. Second, LoadSettings will hand back the same instance every time instead of a fresh one, which is fine as long as no test mutates it. After this, the three files no longer need their Models using. The existing tests are enough to confirm nothing changes: history persisting across consoles, debugger sessions launching yes, and plugins installing into the given folder.